The device interface now has a wider set of queries: firmware update setup, machine info, error history, page, replace, jam and coverage counts, care and maintenance info, paper and media types, page function counts, scan counts, cache parameters and localization country. The network device class does not implement them yet. It should answer the firmware update setup query from the printer over SNMP. The other queries should fail the same way the USB devices fail, so that a call still ends up reported as an unavailable function. The point is that the network device keeps building and stays consistent with the other devices.

The network device class in Norvirex.AppDevKit.Query2.Device.Network handles its existing queries, such as the subscription info query, through its _Factory and IPAddress members. It then publishes what it can do through QueryCapabilities. The device interface is growing a long list of new members. The USB device class and the new HTTP-over-USB device class are picking them up at the same time. Until the network class has every one of them, it no longer satisfies the interface. So the immediate need is completeness, but the firmware update setup query also has to return real data over the network.

For firmware update setup there is a MIB command, FirmUpdateSetupMibCommand. It follows the same pattern as the firmware version MIB command: QueryAsync takes the client factory, the IP address and an optional token. I plan to forward straight to it and pass the caller's token through unchanged. That way cancellation behaves like the other SNMP-backed queries. The remaining members have no network implementation at present. I will make them throw NotSupportedException, matching the USB class word for word, and keep the same comment: callers that consult QueryCapabilities never send these queries, and a stray call surfaces as QueryState.ErrorUnavaliableFunction. I considered returning empty strings, zero counts or false instead. That would hide the gap from callers and make "no data" look the same as "not supported", so throwing is the better choice. The new types bring in three using directives: the ReplaceCountInfo namespace for ReplaceCountInformation, the Rendatix FirmwareUpdateSetup namespace, and the namespace of the Rendatix firmware update setup MIB command.

One detail needs care. These expression-bodied members throw when they are called; they do not return a faulted task. A caller that does something like store the task and await it later, outside a try block around the call, would behave differently. Catching around "await device.QueryX()" handles both cases. I should check that the code that maps exceptions to QueryState wraps the call and not only the await. I also need to check whether QueryCapabilities for the network device should now list the firmware update setup query. The shared comment sits directly above it, which reads as though it also falls among the queries left out. I will not change the capability list blindly.

QueryCacheParams uses the parameter name pToken where the others use token. I am keeping that name so the class matches the interface declaration and the USB implementations, but the interface is worth checking. The parameter-taking queries, such as QueryErrorHistoryDescription(uint pIndex), also have to match their signatures exactly, or the build will still fail.

Tests should cover three things. First, QueryFirmwareUpdateSetup on the network device goes through the MIB command with the device's factory and address and returns its result. Second, each unsupported member throws NotSupportedException. Third, QueryCapabilities contains none of the queries that throw. An end-to-end check through the query dispatcher should confirm that such a call is reported as ErrorUnavaliableFunction and is not an unhandled failure.